Storing credentials for an ECDM appliance does not work properly. The password and the tenant end up in the wrong places, so the lockbox entry is wrong and later logins to the appliance probably fail. Both the password and the tenant need to be stored correctly.

Today both calls to NWInterop.ddbm_store_ecdmappliance_user pass the tenant fifth and the password sixth. One call sits in the branch that first sets TENANT to "UnspecifiedTenant" when a user name and password are present. The other sits in the else branch. The native entry point probably expects the password before the tenant. That would explain the swap: the lockbox keeps the tenant string as the secret and the real password as the tenant. I'll confirm that order against the interop declaration and the native signature. Both are strings, so the compiler cannot catch the swap.

The fix is to swap those two arguments in both calls. I won't change the P/Invoke declaration to match the callers. Its parameter order has to follow the native export, which I still need to check. I should also look for other callers of this function elsewhere, since only the two calls in this file change. A test should check that after storing, the stored password reads back as the password and the stored tenant as the tenant. That covers the "UnspecifiedTenant" default too.